The ticket layout editor has no way to define a layout for management ("Gerência") tickets, and offers no field for a ticket's quantity. Staff want to design and preview these internal tickets like any other type, without disturbing layouts that are already saved.

In TicketsLayouts, TipoTicket ends at EntradaViaTopdataInner = 5 and TipoCampo ends at TicketValorMulta = 35. The layout form already needs a management ticket type: for that type it previews with the last ticket in the internal state, and the internal state (Interna = 3) is being added to Tickets.TipoEstadoTicket alongside this. So I add Gerencia = 6 with the description "Gerência", and QuantidadeTicket = 36 with the description "Ticket - Quantidade", so the enum can drive the editor's choices. I append both at the next free numbers rather than renumbering or reordering. The form reads tipo_campo back as a number, so saved layouts depend on the existing values staying fixed.

The code that renders layout fields onto a printed ticket probably has to learn what to write for the quantity field. That still needs a look, as does any Select Case over TipoTicket that assumes only entry types exist. A test should pin the two new numeric values and their descriptions. It should also check that a stored field value such as 34 (GeralImagem) still maps to the same member.